The character and squad screens have several behaviours that no test checks. In the survivor picker, the sort label should name the sort in use as the player cycles through the sorts, and survivors already in the squad should be marked IN SQUAD. Picking another squad square should deselect the first. The serum tab should show its title, and "Max Level Reached" only for a survivor at the player's level. A fully enhanced survivor should show "Final enhancement unlocked!" with no upgrade button. Also, the enhancement test's path to the upgrade button no longer matches the screen's layout.

The enhancement test currently clicks "msdEnhance/btnUpgrade" on the manage characters form. The upgrade button now probably sits inside the enhance control, under "goEnhanceControl/footer", so that lookup misses it. I'll point the path at "msdEnhance/goEnhanceControl/footer/btnUpgrade" and leave the rest of that test alone: the GS_SOLDIER_ENHANCE_REQ check for 1001, the wait for the ack, and the enhance level of 2.

In the squad test, after a survivor is picked into square 0, the test only asserts that the picker closes and the square's toggle is on. That says nothing about how the squares relate to each other. I'll keep a reference to that Toggle, then click the first other Toggle under "goGrid" and assert the first square goes off. Finding the other square with GetComponentsInChildren and excluding the known one saves hard-coding a second square name that I'm not sure of. The risk is that the first match could be some unrelated toggle under goGrid. It's probably fine, but I should check what sits under the grid.

For the picker I'll write a new test. It opens the manage squads form with ManageSquadsSetup(false, false), clicks the empty square to bring up CHARACTER_SELECTOR_DLG, and reads "txtSelectedSortType" before and after each of three clicks on "btnCycleSortType". Comparing the whole sequence, Rank, Class, Level, Name, against one expected list pins the order as well as the labels, and it fails clearly if the label stops updating. Three clicks keep the test inside one pass through the sorts, so it doesn't claim anything about wrapping. In the same picker I'll count PlayerConsole lines ending in the in_squad text "IN SQUAD" and expect 2. That count reflects Anna's two cards in the squad fixture and no mark on Max, though whether the fixture really gives her two cards still needs a look.

The serum test sets the player's level to 10 and loads the manage form. It runs one frame so the layout settles, then switches to "tglSerum" and checks "msdSerum/txtTitle" reads "Serum:". The default selection is probably Max at level 10, so "Max Level Reached" should show up in the console dump. The test then selects the list entry whose level_current reads "1", which is Anna, and asserts the text is gone. Quoting the string matches the dump's format and avoids false hits on other text. This tests the boundary from both sides: equal to the player's level shows the message, and below it does not.

The fully enhanced case sets Sol(1001) to enhance level 2 before loading the form. It takes the MSDlg_Panel_Enhance_Control from the panel and asserts m_txtFinalEnhancementUnlocked reads "Final enhancement unlocked!". It also asserts that neither m_btnUpgrade nor m_btnDisabled is active in the hierarchy. Checking both buttons matters, because swapping the live button for a greyed-out one would still be a bug.

That 2 is the final enhancement level is inferred from the existing test, which reaches 2 after one upgrade. If the recipe table allows more levels, this test needs a different setup. No production code changes for this; if the layout doesn't match these paths, the fix belongs in the form assets, not the tests.